Meshnet notifications from the notification center, namely device deleted from the account, device invitations and live peer updates, are not handled: nothing reacts to them. The Meshnet processors, like the dark web monitor and logout ones, should pick these messages up so users see and act on them.

The notification center sends the wire members MeshnetMachineDeleted, MeshnetInvitation and MeshnetNetworkUpdate. The Meshnet processors check for their own names: MeshnetDeviceRemovedFromAccount, MeshnetInviteDevice and MeshnetLivePeerUpdate. Today these are separate members of InAppNotificationEventType with their own implicit values, so an incoming message never equals what a processor expects. On top of that, those processors, and the dark web monitor and logout ones, are not among the INotificationProcessor registrations, so resolving IEnumerable of the interface never returns them. I will register them along with the dark web helper and both generations' notification builders.

I could rename the checks in every processor or add a translation step. Making the processor names enum aliases of the wire members is smaller, and both spellings then give the same value. There are catches. Removing the three members shifts the implicit values of MeshnetInvitationPending and every member after it, so I still need to check that nothing stores or sends these values as integers. ToString on an aliased value may return either name. Any switch with both names as cases will no longer compile. A test should parse each wire string, check that it equals the processor's name, and confirm that the resolved processor set contains the Meshnet processors.